The shop page's button feedback sounds are selected with bare integers: 4 on every touch-down, including the buy-tap coroutine, and 5 on every touch-up. A reader can't tell what those numbers mean without opening the sound manager, and if its sound table is ever reordered, every shop button will quietly play the wrong sound. Please make each call in the shop page say which sound it wants, button push or button release. What players hear should not change at all, and the calls should keep working if the sound ordering changes later.

Right now every touch handler in ShopPage picks its feedback sound with a bare integer passed to SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE. Each onTouchDown method (Life, Star, TurnCount, TurnTime, Long, TurnBeam, Ball, SuperBall, AngelBall, the 2_1 through 2_9 extension items, Buy, and Coin) passes 4. The TapBuyAndWait coroutine also passes 4 before its 0.2 second wait. Each matching onTouchUp passes 5. Alongside the sound, the down handler scales its sprite to 1.2 and the up handler scales it back to 1. The numbers themselves say nothing. You have to know CommonSE's table to see that 4 is the push sound and 5 is the release sound.

The underlying problem is an implicit coupling. ShopPage depends on positions inside CommonSE's sound list, so any reorder or insertion there silently changes what the shop buttons sound like, and the compiler can't catch it. CommonSE already defines named values for these two sounds, SE_BTNPUSH and SE_BTNRELEASE, and those are what I'll use. I still need to confirm that they are accessible constants and that they really equal 4 and 5. If they don't, this stops being a pure rename and audible behaviour changes, which is not what's wanted.

There are other ways to do this that the code invites, and I'm not taking them. I could declare private constants inside ShopPage, but that only moves the magic numbers one step away and keeps the coupling. I could fold the push and scale logic into a shared helper, since the down/up pairs are almost identical. That would be a nice cleanup, but it changes structure and is a larger change than this task asks for. The Unity event bindings probably point at these exact public method names, so I want every method signature left as it is. Only the ChangeSE argument changes.

The main edge case is completeness. Every 4 and every 5 handed to ChangeSE in this class needs to be replaced, including the coroutine, which is easy to miss because it isn't one of the paired handlers. I'll keep the touch-down/touch-up pairing exact so no handler ends up with the opposite sound. The sprite scaling, the .2f wait and the onTapBuy call all stay as they are. Other numbers in the file, like the Vector3 scale values, are unrelated and I won't touch them.

Other scripts in the project probably call ChangeSE with the same literal 4 and 5 for their own buttons. It would be worth checking them so the whole project reads the same way. That is follow-up work, though; this task is only about the shop page.

For verification, the meaningful check is that behaviour is unchanged. A test, or a quick play-mode check, should press and release each shop button and confirm that push plays on touch-down, release plays on touch-up, and the buy tap still plays push before the dialog opens after the delay. A small assertion that CommonSE.SE_BTNPUSH equals 4 and SE_BTNRELEASE equals 5 would pin down the equivalence this change relies on.